In PanelQuiz, the two places that work out the player's school from the quiz points use local names ("selectedSchoolOnIndice0", "finalSchoolOnIndice") that make it hard to tell which value is zero-based and which is one-based. That matters because both feed asset names, enum names and array lookups. The names should make the distinction obvious, and behaviour must stay exactly the same.

In the quiz result branch and in GameSetup, the code calls GetSchoolIndexBasedOnSchoolPoints, stores the result, and then adds one. The zero-based value is only used to compute the one-based value. The one-based value builds the "Logo_SCHOOL_" sprite name and the "SCHOOL_" string passed to Enum.Parse for Schools. The result branch also indexes _arrayModo with that number minus one. Both values carry "Indice" in their names, so a reader cannot see which one is the index and which is the number. That invites an off-by-one the next time someone touches this code. I'll rename them to schoolIndex and schoolNumber in both methods, consistently.

I considered using schoolIndex directly for the _arrayModo lookup instead of schoolNumber - 1. That would change the expression rather than just clarify it, so I'm keeping this a pure rename and leaving the arithmetic alone. The scope is local variables only, so nothing outside these two methods needs updating. No logic changes, so existing behaviour should hold. If any check is wanted, it should confirm that the same points still give the same logo, the same _schoolID and the same modo text.